The external display buttons are wired backwards. The button called turnOnButton is labelled "Showing" and disables the viewer, while turnOffButton enables it. The tests even tap turnOffButton to open the viewer. Each button should do what its name says, start with the correct one visible, and swap correctly as the viewer opens and closes.

There is also a Syphon bug. If the scene camera already carries a Syphon frame, changing the resolution does not reach that frame, so Syphon output keeps the old size. The existing frame should be kept and should follow the new resolution.

In the setup, turnOnButton gets the "Showing" label and the DisableDisplay action, and turnOffButton gets "Not Showing" and EnableDisplay. turnOnButton starts hidden. The tests match this inversion: the open/close test and the quitting test tap turnOffButton to show the viewer. I want to swap the wiring so that turnOnButton calls EnableDisplay and turnOffButton calls DisableDisplay, hide turnOffButton at start, and invert the branch in ExternalDisplayButton.Update so that the visible button matches the new state. The initial isShowing reads DalleliaViewerController. I think I should guard that read to macOS, where the viewer plugin is, so other platforms start with the viewer closed. The tests then need to be rewritten around the correct names. Tapping turnOnButton should show the viewer, hide turnOnButton and reveal turnOffButton, and tapping turnOffButton should reverse all three.

The Syphon problem is in ScreenManager, where the current scene camera is set. When the new camera already has a SyphonFrame, the code leaves the syphon field as it was after the old camera was cleared. As a result, the repointing in ResetRenderTexture never reaches the frame on the live camera. The obvious fix is to always assign syphon from GetComponent and only add a component when none exists. I rejected the other option the code suggests, adding a SyphonFrame unconditionally, because that would stack duplicate components on the camera.

While I'm in ResetRenderTexture, I also want to destroy the previous render texture before allocating a new one. A fresh texture is made on every resolution change, and the old ones are never freed. This only works because the camera target, the preview material and Syphon are all repointed right afterwards, so nothing should still be drawing into the destroyed texture. Still, I should check that the repointing really covers every holder.

For the test, the resolution case should first give a new camera its own SyphonFrame and make it Screens.currentCamera. Then, after choosing 1280x720, it should assert that the frame's syphonRT width is 1280. After that it should set currentCamera back to null, so that the later Save assertions and other tests don't depend on this stray camera.